The loudness state is a shared array of doubles, but its layout is written as bare numbers in several places. The reset loop, the ring writes and the gating read use 32 and 62, and the array allocation and "no measurement" checks use their own literals. If the header size or window length ever changes, these places can silently disagree and corrupt the state. Every place should take the layout from one definition.

Today the reset in Loudness zeroes slots 0 through 61, skips 16–31 so the shelf and high-pass coefficients survive, and the comment explains 62 as 32 plus WindowBlocks. The energy ring is written at 32 plus the slot, and GatedLoudness reads from offset 32 for n blocks. Elsewhere the model allocates Header + 15*2 and tests against -200. These only agree because the header is probably 32 slots and WindowBlocks is 30. Nothing ties them together, so changing one would make the reset run past the array or clear the wrong slots, and the ring could overlap the header.

I'll use LoudnessKernel.Header for the ring base and the reset bound, and Header + WindowBlocks for the loop limit. On the model side, the allocation becomes Header + WindowBlocks and the sentinel checks use NoLoudness. I'm not changing the layout itself, only naming it. One edge case: the reset keeps the lower bound at 16 and clears from Header upward. That still preserves the coefficients only while they end below Header. A test should check that a reset keeps the coefficients, zeroes the ring and the counters, and that ring writes land at Header + slot inside the array's length.